The TransmogrifierType enum has three extra names for its "no constraint" value: REF, QuickReference and Random. All three are just aliases for None. The models and views pick between them at random. The Encounters settings model defaults its fixed-pick slots to REF, its view falls back to QuickReference, and the Legendary view uses Random. Anyone reading the code has to know these all mean the same thing. That invites mistakes in comparisons and in serialized values. I want one spelling, None, for an unset "Random" slot everywhere, and the confusing aliases should be gone.

Today the enum ends with Named, followed by REF, QuickReference and Random, each assigned to None. The comment next to them says they are the names the views use for the random slot. EncountersGameSettingsModel gives every fixed-pick slot a default of a TransmogrifierItem named "Random" with type REF. That covers TransmogrifiedLocation, the three objectives, four crew and four predators. Its doc comment also says "type REF". At runtime the value is the same as None, but the source reads as if REF were a distinct category.

The cleanest fix is to delete the aliases and change every use to None. I could instead keep the aliases and mark them obsolete. But the code already treats them as pure synonyms, so removing them outright makes the compiler find every use for me. Any file I miss will fail to build rather than keep a misleading name. That covers the Legendary settings model, the Legendary view's Random fallbacks and the Encounters view's QuickReference fallbacks, all of which move to None in the same pass.

In this file the edit is mechanical: each of the twelve defaults becomes TransmogrifierType.None, and the summary comment now says "type None". Because the underlying value is unchanged, the generator sees the same defaults it always did.

There is one edge case to weigh. If settings are ever saved with enums as strings, old stored data might contain "REF", "QuickReference" or "Random". That data would no longer parse once the names are gone. As numbers they are all the None value, so numeric storage is unaffected. I should check how these settings are persisted or bound before deciding whether a tolerant converter is needed. Any Razor markup or other code that names the aliases also needs a look, since the build will flag it.

A test should construct a fresh EncountersGameSettingsModel and assert that every Transmogrified slot has Name "Random" and Type None. It should do the same for LegendaryGameSettingsModel. A view-level test should choose "Random" in a dropdown and confirm the stored fallback item is "Random" with type None, not null.